Paging through a PDF in the materi viewer leaks memory: every page turn, and the first display, creates a new texture without freeing the previous one. The delayed page-turn render can also fail if no document has been loaded yet. Long sessions should keep memory flat, and early page turns should not error.

Right now the first render creates a new PDFRenderer and assigns the result of RenderPageToTexture to tex using the page's own size. WaitPdfPage does the same at a fixed 1920x1080 after a 0.1 second wait. In both places the old tex is simply overwritten. Unity textures are native objects, so the garbage collector does not reclaim them, and each page turn leaks a full texture. The fix is to call Destroy(tex) before each reassignment. Destroy on a null tex should be harmless on the first call. I could try to reuse one texture, but the renderer hands back a new one each time, so freeing the old one is the simplest correct step. I still need to check that nothing else, such as a material or a RawImage, relies on the old reference after it is destroyed. The new tex is probably assigned back to it later in the same block.

WaitPdfPage also reads pdfDocument.IsValid without checking for null. If a page turn fires before any document has loaded, that throws a null reference. A null check before IsValid fixes this. The whiteboard coroutine has the same two problems and gets the same two fixes. A test should turn many pages and check that the texture count stays flat, and should trigger a page turn with no document loaded.